The electrical CAD services code reads picked entities through a selection-set accessor named GetObjectPelrimex, which is not what AutoCAD's SelectionSet offers; the standard accessor is GetObjectIds. Parameters, locals, delegates, a helper and comments also use the unclear word "pelrimex" for what are plainly ObjectId collections. The code should use AutoCAD's real accessor and call these collections ids throughout, in this file and in the callers and sibling modules that share the wording. Selection behaviour must not change. This matters so the code builds against the real API and reads clearly.

Every selection in this file ends the same way. The code prompts with GetSelection and checks the PromptSelectionResult, then reads the picked ids from selRes.Value by calling GetObjectPelrimex(). That happens in SelectCommandEntities, in the kit-editing and conduit-editing routines, in the panel reassignment that compares the first picked id with oSelectedPanel.Id and with each panel in lstPanels, in the grouped-circuit lookup, and in the generic SelectEntitiesPelrimex helper. AutoCAD's SelectionSet exposes GetObjectIds, and I know of no GetObjectPelrimex on it. So these calls probably do not resolve, unless some extension method exists that I still need to look for. The word "pelrimex" also appears in the names arrPelrimex, colObjectPelrimex and objPelrimexSel, in the delegate type TotalApparentPowerCircuitByPelrimex and its static field, and in several comments. Where it comes from is unclear. In every case it simply means object ids.

The fix is a consistent rename to "Ids", with the accessor call becoming GetObjectIds(). I considered adding a small GetObjectPelrimex extension that forwards to GetObjectIds, since the call sites suggest one. That would make the code build, but it would keep a meaningless name in both the public surface and the parameter names. It would also leave readers unsure what a "pelrimex" is. A straight rename is cheaper to maintain and matches the vocabulary the AutoCAD API already uses.

Behaviour has to stay exactly as it is, so I only touch identifiers, documentation and comments. The existing rules I keep include these:
- The keyword prompts accept when the status is OK or the value is non-null.
- The component picker opens only when exactly one kit is picked.
- A Replace edit assigns the selection collection itself to oCircuit.Entities, so the two share one instance.
- Conduit Delete ignores picked conduits that are not in the circuit, and Add skips duplicates.
- The generic helper clears the caller's collection before checking a result that needs both OK and a value.
The comments describing these rules stay; only the word in them changes.

Some of the renamed names are public, so callers must follow. The delegate type and the OnTotalApparentPowerCircuitByPelrimex field become TotalApparentPowerCircuitByIds and OnTotalApparentPowerCircuitByIds. The circuit view model both null-checks and invokes that field, for the edited circuit and again in the loop over every circuit, so it needs updating. Whatever module assigns the handler probably needs the same update, and I still need to find it. SelectEntitiesPelrimex becomes SelectEntitiesIds. SelectKits, SelectPanels, SelectKitsAndPanels and SelectConduits wrap it, and I update them here. Other direct callers still need a search. Delegate parameter names such as arrIds are not binding for handlers, so implementations keep compiling, but I rename them for consistency where I find them.

The same pattern reaches beyond this module. The schedule BOM selection code calls GetObjectPelrimex in several places, and it also has colPelrimex on the CreatePELRIMEXProject delegate and lstOldPelrimex in the grouping code. The auditorium controller iterates psr.Value.GetObjectPelrimex(), and the edit-conduits view model names its collection oPelrimexCon. All of these move to the ids wording. The PELRIMEXProject type and the CreatePELRIMEXProject delegate keep their names, because they are an actual project type rather than id collections. A project-wide search for "Pelrimex" in any casing, checked one hit at a time, is how I make sure nothing is missed and nothing legitimate is renamed.

For verification, the main check is that the solution builds with GetObjectIds everywhere. A test around SelectEntitiesIds, or a manual run in AutoCAD, should confirm the helper's existing rules still hold: the caller's collection comes back empty on a cancelled pick, and it holds exactly the picked ids on success. A further check should confirm the power recalculation in the circuit view model still fires once a handler is assigned under the new field name. A mismatched name there would fail the build rather than silently stop the totals updating.